The opener link in the Dokumentvorlagen main view should point back to the view the user just left, but the "last used" view is not recorded reliably. It only works for the first content view, it can be overwritten while the user is still on a view, and it is never captured after further navigation. Whenever the current content view is replaced, the outgoing view should be remembered so that going back always lands on the right page.

Right now ModelPersonalakteDokumentvorlagenMain_PropertyChanging is subscribed to the PropertyChanging event of the first CurrentContentViewModel, not to the main model. It therefore runs when a property on that child view changes, and it is never attached to content views created later by navigation. Its own summary says it should run before CurrentContentViewModel changes, while that property still holds the outgoing view, so it can store it as LastUsedViewModel. With the current wiring, LastUsedViewModel is set at the wrong moments for the first view and never updated after the first switch. The PropertyChanged subscription has the same first-view-only limit, but that is a separate matter and I am leaving it alone.

One option is to subscribe to the main model's own PropertyChanging. I am not sure SetProperty in the base class raises that event, and that still needs a look. So I will call the handler directly from the CurrentContentViewModel setter, just before SetProperty. I call it only when the current value is non-null and differs from the new value. That way the initial assignment does not store a null outgoing view, and re-setting the same view does not overwrite LastUsedViewModel with itself. I pass nameof(CurrentContentViewModel) as the property name in case the handler checks it. Then I drop the child subscription and update the comment and the handler's summary.

A test should navigate A to B and expect LastUsedViewModel to be A. It should then go B to C and expect B, which proves views reached by navigation are covered. It should also check that changing a property on the current child, or re-assigning the same view, leaves LastUsedViewModel unchanged.